The shared cache class still throws NotImplementedException from most of its read properties: the merchant, system settings, ball tables and ball types, notifications (all and on-show), goods with their lookup by number, product types, and base discounts. Any screen or business call that touches them fails at once. They should return what is in the local data store and keep lists in memory until the matching refresh flag asks for a reload. The settings must also reach the common cache. This has to work against an empty store too, so tests can run on a fresh file.

Today every one of these getters throws NotImplementedException. Only the hardware fingerprint and the refresh flags (IsRefreshSetting, IsRefreshBallTables, IsRefreshNotifies, IsRefreshGoods) do any real work. The local store exists now: DataStore.Table<T>() hands back a LiteDB collection named after the model type. So the job is to wire each property to its collection and respect the flags that the rest of the code already flips.

I follow the pattern the flags suggest. I keep a private static field per cached value. A getter reloads when its flag is set or the field is still null, then clears the flag. Some values are loaded together: ball types with ball tables, and the goods-by-number dictionary and product types with goods. For those, the dependent getters just touch the parent property, which does the load, and then return the side field. That keeps one reload point per flag and avoids a second flag for each derived value. DicBallTypeInfo, DicProductListByNotDelete and ProductTypeList therefore return null only if the parent list is null, which FindAll().ToList() never gives.

Settings are a little different. I take the first SysSettingModel record and copy it into CacheData.SysSettings so the common layer sees the same object. I leave IsRefreshSetting true when no record exists, so a store that gets its settings later is picked up on the next read rather than sticking at null. Merchant and BaseDiscountInfo have no flag, so I read them fresh from the store every time. Caching them without a way to invalidate would hand back stale data after an edit.

There are edge cases in the goods dictionary. Goods with a null Number cannot be dictionary keys, so I skip them. Duplicate numbers would make ToDictionary throw, so I group by Number and keep the first of each group. Product types are sorted by their OrderBy field so menus come out in the intended order. NotifyListOnShow filters the cached list through NotifiesBll.OnShowNotifiesCondition via AsQueryable. That condition is probably an expression, and I should confirm its type. The name ProductListByNotDelete suggests deleted goods are meant to be left out, but I load every goods record. Whether the goods model carries a delete marker that should filter here still needs a look.

Elsewhere, the tests need a base that points CacheData.DbPath at a new temp file, closes the store before and after, and sets all refresh flags. Because these caches are static, test parallelisation has to be off. Models also need a key the store can map. The DataStore mapper picks Gid, then the default id, then a Guid or int property whose name ends in "Id". So the ball type dictionary keyed by Gid lines up with that.

Tests should cover the following. An empty store yields null settings and empty lists rather than exceptions. Settings stored after a null read are found on the next read. A cached list does not change after a store write until its flag is set, and does change once the flag is set. Goods with duplicate or null numbers give one dictionary entry per distinct non-null number, the first one stored. Product types come back in OrderBy order. Merchant reflects a write immediately.